The feedback view model still compares against enum members that no longer exist in the shared enums. It checks NFBState.SessionCompleted and CommonInterComponentEventType.ClosingApp. Because of this, the project does not build against the current enum definitions. Point these checks at the current members so the session-completed guard and the app-close cleanup keep working.

Right now the cleanup path returns early when GetCurrentNFBState() equals NFBState.SessionCompleted. That leaves the NFB controller in place and skips saving the EEG source. The inter-component event handler runs app cleanup before Environment.Exit when the event type is ClosingApp. Both names belong to the older enum vocabulary. The shared enums now use Done for the finished-session state and CloseApp for the close request, and other view models are moving to those names as well. For example, the state-change handling now treats Done, reached from FeedbackRecording, as the point where saving is enabled. So I map SessionCompleted to Done and ClosingApp to CloseApp, which keeps the meaning the same.

I'm not adding aliases or casting to integers, because that would hide whether the meaning still matches. Renaming to the current members keeps the comparison exact. Any remaining references to the old names elsewhere in the project still need a search. A test should check two things: a controller in the Done state is not disposed, and a CloseApp event still triggers cleanup before exit.